The mace hit diagnostic log builder is hard to read because of confusing local names. The computed height is copied into an alias named `height`, and the remaining-HP value is called `healthCohort`, which suggests a grouping that does not exist. A one-letter accumulator, `c`, holds the crossed-knee labels. Two battery strings are formatted into temporaries that are used only once. I want this tidied so that each value reads as what it is, with no change to the log line text, its order, or the formatting of any value.

Right now the logging routine takes `adjustedHeight` from the curve computation and copies it straight into a local `height`. That alias feeds `DescribeCurveSegment`, the crossed-knee comparisons and the " 高度=" field. Nothing reassigns it, so it is just a second name for one value. A reader has to check that the two really are the same. The remaining-HP field is built into `healthCohort`, a name that fits nothing: it is simply `healthBefore.HealthCurrent` formatted, or "N/A" when the reading is not valid. The knee-crossing block builds its label in a variable called `c`. Two locals, `batteryFmt1Before` and `batteryFmt1After`, each hold an `F1` result that is appended once and never used again.

The problem is readability, not behaviour. I want one name per value, and each name should say what the value means. So I'll use `adjustedHeight` directly everywhere `height` appeared. I could have renamed `adjustedHeight` to `height` at its source instead. But that name comes from the `out` parameter of the curve call, and keeping "adjusted" makes it clear this is not `rawPlayerDrop`, which the same log line prints next to it. `healthCohort` becomes `remainingHealth`, matching the " 剩余HP=" label it fills. `c` becomes `knees`, since it accumulates the knee labels "第一" and "第二". I'll inline the two battery format calls into the `StringBuilder` chain. That matches how most fields there are already built, for example `F2(rawPlayerDrop)` and `I(damage)`, so there is no reason for those two to be hoisted out.

The edge cases are about keeping output identical. The knee logic must keep its strict `>` comparisons and the `hasKnee`/`hasSecond` guards. The join must stay exactly as it is: "第二" alone when only the second knee is exceeded, "第一/第二" when both are, and "无" when none are, with the "拐点" suffix added only when at least one knee is exceeded. Inlining `F1(batteryLifeBefore)` and `F1(batteryLifeAfter)` keeps the same evaluation order within the parenthesised pair. `F1` is probably a pure formatter, so moving the call later in the method should not matter, but I'll take a quick look to confirm it has no side effects. I'll also check that no other code in the method still reads `height`, `healthCohort` or the battery temporaries before I remove them. Every one of these names is local to the method, so no other file needs to change.

A test here would feed fixed inputs into this method and assert that the log string is byte-for-byte the same before and after the cleanup. Cases worth covering are a height below the first knee, between the knees, above both, and with knees unavailable. The remaining HP should be checked with a valid and an invalid `healthBefore`. Battery values with fractional parts are worth including, to pin the one-decimal formatting.